The order movement handler, which creates and updates order movements, no longer fits the reorganised helper layout. The lookups that turn a VAT code, account code, cost type code, cost level code or document state code into an ID, and the code that applies option fields to a movement, have moved into shared helper classes and versioned feature namespaces. This handler still calls them the old way. It should build again against that layout, and both the create path and the update path should keep resolving codes and applying option fields exactly as they do today.

The handler has two places that fill in an `auftragsbewegung`. One edits a movement that belongs to an existing `auftrag`. The other builds a new movement using a `FirmaID` it already has. Both do the same sequence of lookups. If `VatId` is blank and `VatCode` is not, the VAT id is looked up with `GetMwStKodeId`. Account, cost type and cost level codes are each resolved into `KontoID`, `KoaID` and `KoeID`, but only when the code is non-blank. A `DocumentStateId` is looked up from `DocumentStateCode` against `_Context` only when no id was given. Finally, each entry in `request.Optionfields` is passed to `SetMovementOptionfield`. All of these are called as extension methods, either on the contexts or on the movement entity.

The shared helpers are being consolidated as plain static methods that take the context explicitly. The option-field setter for movements probably now lives with the order feature in the V0 namespace. That is why the extension-call syntax no longer lines up with where the code is. The layout is also splitting into V0 and V1 feature namespaces, each with its own order code. If both kept extension methods for the same entity types, importing both into one file would probably become ambiguous. Calling `CommonHelper.GetMwStKodeId(_MasterDataContext, …)` and `OrderHelper.SetMovementOptionfield(auftragsbewegung, optionfield)` directly shows which implementation is meant. It also keeps the handler independent of which namespaces happen to be imported.

I could instead keep thin extension wrappers that forward to the static helpers. That would leave the call sites untouched, but it keeps two ways of calling the same thing and brings the ambiguity back. So I'll call the helpers directly and add a using for `CYNOVIK.MasterData.BL.Features.V0.Order` to bring `OrderHelper` into scope. The existing `Common.Helpers` using already covers `CommonHelper`.

The guards and arguments must stay exactly as they are:
- The update path passes `auftrag.FirmaID` and the create path passes `FirmaID`. I must not swap them.
- The VAT lookup still happens only when `VatId` is blank and `VatCode` is present. That keeps an explicit id ahead of a code.
- The document state lookup still uses `_Context`, not `_MasterDataContext`.
- The cost level line has a stray double semicolon. It is harmless and I'll leave it alone so the change stays mechanical.
- A null or empty `Optionfields` collection should still skip the loop, because the surrounding checks don't change.

Other handlers that use the old extension forms of these lookups probably need the same conversion. I still need to search the project for remaining calls to `GetKontoId`, `GetKostenartId`, `GetKostenebeneId`, `GetDokumenteZustaendeId` and `SetMovementOptionfield`. The supplier handler is being adjusted in the same pass for renamed request members such as `Mod770StreetNumber`. It also now passes `request.Number.GetValueOrDefault()` when allocating a supplier number, which suggests `Number` has become nullable there. That shows the request DTOs are being reshaped at the same time, and the order movement request deserves a check too.

Tests should cover both paths:
- Given a request with only a `VatCode`, the stored movement has the matching VAT id.
- Given both a `VatId` and a `VatCode`, the explicit id wins.
- Account, cost type and cost level codes map to `KontoID`, `KoaID` and `KoeID` scoped to the right company.
- A `DocumentStateCode` without an id fills `DocumentStateId`.
- Each supplied option field ends up on the movement.
- A request with no option fields leaves the movement untouched.